The test that checks the Options popup's music and sound switches ends with music turned back on but sound effects still muted. Those flags are written straight away to the saved temporary data file, so any later test that reads them may start muted, and results can depend on test order. That test also opens the main scene and the Options popup just as the help and crash-report test does. The sound-toggle checks should live in the help flow, both flags should end unmuted, and the existing assertions should all stay.

Today there are two tests that open the main scene and click "buttonSettings". The first, Job41_OptionsTogglesMusicAndSoundsAndKeepsThemInTheSavedTemporaryData, grabs the TemporaryDataViewer and checks that both OnOffButtonControl states start true and that the help button is active. It then toggles music off, checking the saved flag, the button state and the "MAINBTNOFF" label, and toggles SFX off. Next it builds a fresh TemporaryDataManager and calls LazyLoadTemporaryData to prove both flags reached the file. Last, it toggles music back on. The second test, Job41_42_HelpAndCrashReportEmailsCarryThePlayerAndTheError, opens the same popup only to click "buttonHelp" and then checks the mail composer log line.

The problem is the end of the first test. Music is restored but SFX is not, so the saved temporary data is left with SFX muted. The reload check shows these flags go to a file straight away, not only into memory, so the state probably survives into whichever test touches that data next, unless something resets it between tests, which I still need to check. A later test that assumes unmuted defaults, including the help test's own opening checks if they ran there, could then pass or fail depending on order.

I could just add a second SFX click at the end of the old test and keep it separate. But both tests already open the main scene and the Options popup, and the help test exercises that same popup. Folding the toggle checks into the help test removes one scene setup and puts all the Options popup behaviour in one place. So I'll rename that test to Job41_42_OptionsSoundTogglesAreSavedAndHelpAndCrashReportEmailsCarryThePlayerAndTheError and delete the standalone one.

Inside the merged test, I keep the OptionsPopup from Shown in a local, since the toggle clicks and the later "buttonHelp" click all need it. I run the toggle sequence first, while the popup is fresh, before anything opens the MessagePopup. It keeps every assertion from the old test: the starting states, the help button being active, the label text, the saved flags and the reload through a new TemporaryDataManager. After the reload check I click both "MusicOnOffButton" and "SFXOnOffButton" again and assert that IsMusicMuted and IsSFXMuted are both false and that the music state is back to true. Then the help click and the mail checks run as before.

One edge case is that the merged test already hooks an Application.LogCallback for the mail composer line. The toggle clicks may log lines of their own, but the mail check uses Single with a "Mail composer: " prefix, so other log output should not break it unless a toggle somehow writes a line with that prefix, which seems unlikely. Another is that the toggles now run inside whatever try or using blocks wrap the help flow. I should check that a failed toggle assertion still lets that cleanup remove the log callback and dispose the scene. No production code needs to change, because this is purely about test isolation and structure.

The merged test should pin down four things. Each toggle writes its flag to the saved data straight away. The button state and label follow the flag. A fresh manager reading the file sees the same values. And when the test finishes, both music and sound effects are unmuted in the saved data, so the file is left as it was found.